In the Mercury DSC plug-in, several local names say something other than what they hold, which makes the code hard to read and review. A variable holding the cooler-type reply is named as if it held front-end cell information. The heat flow reply has an unclear name. One local is named like the type's own property. A variable is called `var`. "separated" is misspelled. The print resource for the sample pan number has a doubled leading "S". I want these names to say what they hold, with no change to what the plug-in does, prints or writes.

The code reads several instrument replies out of the get bucket. Each reply drops its 4-byte header and decodes the rest through FromBinary. The cooler-type reply is held in feCellInfoResponse, a name that suggests front-end cell information, yet it is a DSCCmdGetFEPCoolerTypeResponse. Its CoolerType decides whether the fill cooler row appears. When refreshing scalars, the heat flow reply is held in ryoResponse, a name whose meaning is unclear. Its HeatFlowType is stored as the SelectHeatFlow scalar. The secondary purge reply is held in a local called SecondaryPurgeWhenLidOpen, which is also the name of the property read from it. That makes the line comparing SecondaryPurgeWhenLidOpen.SecondaryPurgeWhenLidOpen hard to follow.

The rest is small naming friction. In the signal list loop a Variable is called var, which is legal because var is only a contextual keyword, but it reads like a type declaration. The LINQ projection uses b for an anonymous object carrying a signal and its localized string. The Kcell and Onset Slope writers both use seperatedValue. None of these are bugs, but they slow down anyone reading the code that decodes instrument replies and writes the calibration data.

I'm choosing plain renames over restructuring. The code has room for more, such as a shared helper for the repeated GetRange(4, Count - 4) decode, but that changes structure and would mix a behaviour question into what should be an obviously safe change. Each new name describes the content: coolerTypeResponse, heatFlowResponse, secondaryPurgeResponse, variable, entry and separatedValue. The two separatedValue locals sit in sibling if blocks, so reusing one name in both stays legal, as it was before. The literal output ("Kcell", "Onset Slope", the tab, the ×1000 scaling and the mW/°C suffix) stays exactly as it is. So do the Remove(0, 2) fallback for signals with no dictionary entry and the IndexOf + 1 numbering.

The same pass belongs in the neighbouring files so the vocabulary matches. In the print text builder, sigType becomes heatFlowType and cmdGetheatFlow becomes heatFlowResponse, which matches the name used when refreshing scalars. In the graph and spreadsheet defaults, scalarPool actually holds the MainBucket, so it becomes mainBucket. applyClosestPartners says nothing about its real meaning, which is whether DSC-specific defaults were chosen instead of the base ones, so it becomes useDscDefaults. Its false path still falls back to the base implementation.

The one rename that crosses a file boundary is the resource SSamplePanNumber, which becomes SamplePanNumber. Its value "Sample Pan Number" does not change, so the printed text stays the same. Every reference has to follow, including the print builder and the test helper class P, which mirrors the plug-in's internal print texts. I still need to search the whole project for any other use of the old resource name, since a missed one would break the build rather than change behaviour. The pieces shown have no string-keyed lookup of these resource names. Any reflection or ResourceManager lookup by name would be worth a quick check too.

Tests should pin down behaviour, not names. The print-text test should still expect "Sample Pan Number : " followed by the pan number, and should still expect the reference size and reference pan mass lines only when the stored heat flow type is 3. A parameter test should cover the fill cooler row appearing only for an LNPCooler reply, and the secondary purge row reading ON or OFF. Output written to the calibration file should keep the same Kcell and scaled Onset Slope lines. If these existing expectations hold after the renames, the change has done what it intends.